Events with a missing or unreadable date are re-queued and checked on every pass, but each pass treats them as brand new, so they never pass the retention period and linger forever. They should age from the first pass that saw them and expire like other events.

Today the retention check takes an event's age from DateTimeParser.ParseDateTimeOrDefaultToNow(eventDto.EventData.Date). When the date is absent or unparsable, that falls back to the current time. Because the same event is evaluated again on later passes, it gets a fresh "now" every time. Its age stays near zero and the retention check never expires it. The fix is to remember the fallback value from the first pass on the event DTO itself. I am adding a nullable EventDateTime to that DTO and assigning it with ??= so only the first evaluation sets it. An event with a valid date parses to the same value each pass, so caching it changes nothing for that case.

I still need to confirm that the DTO instance, or a serialized copy that includes the new property, is what gets re-queued. Otherwise the stored value is lost between passes. A test should run an undated event through several passes while time moves forward. It should assert that the event expires once the retention period has elapsed since its first pass. A second test should check that a dated event still expires based on its own date.